When a card's group has been deleted, the group-marking dialog does not show the card as ungrouped. Opening it for such a card should show "[未分组]", and saving should leave the card with no group (GroupID 0), not some stale or unrelated group.

In frmUserGroup's load path, for a card that already has a group, the code loops over cbGroup.Items looking for the ListItem whose value matches the card's GroupID and selects it. If that group has since been deleted, no item matches. The combo box then keeps whatever selection it had before the loop, which is probably no valid selection at all. The dialog shows something misleading, and saving writes back an unpredictable group.

The simplest fix is to set cbGroup.SelectedIndex to 0 before the loop, so the "[未分组]" entry is the default and a match overrides it. I'm assuming index 0 is always "[未分组]", which the item-filling code should confirm. I prefer this over tracking a found flag after the loop because it is one line and keeps the search unchanged.

The test adds a card with a nonexistent group id (99) and opens the dialog. It checks that the combo text is "[未分组]", that saving reports "标记成功！", and that the stored GroupID becomes 0.